When a refresh token is presented from a device other than the one it was issued to, the client has no distinct error code to check. The app needs a dedicated contract code for this case, so it can keep the current session rather than signing the user out.

The ErrorCode enum in DraneTro.Contracts.Common lists auth codes. UserPending sits at 120, and the codes listed after it run from TokenRevoked at 112 up to DeviceIdRequired at 132. A comment says the next free value is 133. The client refresh handler wants to tell a device mismatch apart from other refresh failures so it can call KeepSession instead of signing out. Its comparison uses an uppercase REFRESH_TOKEN_DEVICE_MISMATCH spelling that does not follow the enum's PascalCase names, so I am aligning it with RefreshTokenDeviceMismatch.

I am giving the new member the free value 133, right after DeviceIdRequired, and updating the comment so the next free value reads 134. Reusing a generic refresh-failure code would not work, because the client's choice to keep the session depends on telling this case apart. The server side that issues this code when the token's device does not match still needs a look. A test should pin the numeric value at 133, since clients compare on it, and should check that a mismatch keeps the session while other failures still sign out.